When a camera reaches the device list through detection and get-data, the extension software pages do not show it properly. The edit area for the selected camera shows a blank model, blank title and no installed apps. The extension page's list leaves out the checked camera unless its selection state has been set by hand. Cameras that are found and checked in the main grid should appear on the extension pages. Their model, title and installed extension apps should show there just as they do on the other pages. The extension pages should not need their own separate preparation of each camera's data.

The file holds a table of groups of `DeviceProperty` names that stand for the same value of a camera record. Each group carries a comment naming who writes which name and who reads which. For example, `SetDetectData` writes `ModelName`, `MakeTargetDeviceInfo` reads `MODEL_NAME`, and `SetKazoolTargetDataToTmp` reads `MODELNAME`. As I understand it, a value stored under one name of a group can be read under any other name in that group. That is how detection, get-data and the various pages stay in step.

The extension pages read names that are in no group. `GetItemData_ExtSoftDevData` builds the edit area of the selected camera. It reads `Model` for the model, `Title` for the camera title, and `AppLicenseInfo` for the list of installed extension apps. `SetExtensionSoftwareTargetDataToTmp` builds the extension page's list and reads `CameraState` as the checked flag. Detection and get-data probably never write any of these four names. So a camera that only went through the normal path reads back empty on these pages. The test helper even sets `CameraState` on the record directly so that the page sees the camera at all.

I could make the extension code read `ModelName`, `CamTitle` and the others instead. I could also make detection write the extra names as well. I prefer to put the missing names into the existing groups. The table is the one place where this mapping is kept and explained, and every other page already relies on it. It keeps `GetItemData_ExtSoftDevData` and `SetExtensionSoftwareTargetDataToTmp` as they are. It also documents the readers next to the writers. So `Model` joins the model group, and `Title` joins the camera-title group with `CamTitle` and `CAM_TITLE`. `CameraState` joins the checked group, and `AppLicenseInfo` joins the extension-app-list group next to `EXTENSION_APP_INFO_LIST` and `ExtAppInfoList`.

There are edge cases. `CameraState` is a bool, like the other checked names. When the page is given an explicit id list, that list bypasses the flag. That matches how `SetKazoolTargetDataToTmp`'s list bypasses `CheckDg` and how `SetIPSetTargetDataToTmp`'s bypasses `DEV_CHECK`, so joining the group does not change that behaviour. `AppLicenseInfo` must carry the same collection as the other app-list names. The edit area casts that value to the app list type, so I still need to check that the stored shape fits that cast. The app-list group also holds `CH0_EXT_APP_INFO_BASICS_SP_ENV_ON` and `ExtPageDispFlg`. Adding one more reader there should not disturb them, but that is worth a look.

Once these values start flowing in, the edit area needs a fix. `GetItemData_ExtSoftDevData` reuses one `value` variable across several `GetItemValue` calls. When an item such as the SDK version, memory size, image buffer size or SD card capacity has no value, the previous item's value probably leaks into it. The SDK field could, for instance, show the firmware version. Before each of those reads I reset `value` to null, so a missing item reads as null and shows blank. The test helper should also stop setting `CameraState` by hand, because the group now supplies it.

The tests should use a scene whose camera is found by detection and read by get-data, not one that is hand-seeded. One test should check that a plain refresh of the extension page lists the checked camera and succeeds. Another should open the install page's card for the camera through `GetItemData_ExtSoftDevData`. It should assert that the model item holds the detected model, "HD951A-1", and that the app-list item contains the installed app "install1".